Saving the Schedule B (ny_buss_it_212att_schB) employment incentive data fails or misbehaves in several ordinary cases. If the base-year average employment works out to zero, the percentage calculation divides by zero. Employee count fields or the credit-year and tax-year dropdowns left blank or entered with formatting produce an UPDATE statement the database rejects. In the edit path, the update is keyed on the successor tax year, so it can touch the wrong row or several rows. Saving should always succeed with sensible values and change only the record being edited.

In both calculation paths the code averages the base-year and credit-year employment figures, rounds them into dblNysEmpByearG and dblNysEmpCyearG, and then computes dblNysEmpPerH as the credit-year value over the base-year value before rounding it to four places and comparing it against 1.01. Nothing protects that division. With a zero base-year average the result is infinity or NaN for doubles, which then flows into the rate lookup and gets written into the UPDATE via ToString(), giving text the database will not accept as a number. I'll make the ratio 0 when dblNysEmpByearG is 0. A zero ratio falls below the 1.01 threshold, so no credit rate applies, which is the reasonable answer when there is no base-year employment to compare against.

The UPDATE text is built by concatenating raw control values. txtNysEmpByearB through E and txtNysEmpCyearB through E are appended as typed, so an empty box leaves something like ",nys_emp_byearB=," in the statement, and a value with thousands separators breaks the syntax too. cdt_base_allow already goes through FormatAmount, so the existing helper is the obvious tool. I'll route the eight employee text boxes through it rather than write a second normaliser, keeping every numeric column handled one way. I still need to check FormatAmount's exact behaviour on empty or non-numeric input, since that decides what lands in the column.

cboCreditYear.Value and cboTaxyrCdtAllow.Value are objects and can be null when nothing is picked, which concatenates to an empty string and the same broken syntax. I'll convert them with Convert.ToString, which returns an empty string for null, and pass the result through FormatAmount so they are treated like the other numeric fields. cboBaseYear.Value is concatenated the same raw way. I'll still look at whether that dropdown can ever be empty on this path, and if so handle it too.

The edit path's WHERE clause filters on succ_tax_year = strEditUpdate. That is not a unique key, so the statement may update several Schedule B rows, or the wrong one if the year was changed on screen. The form keeps the current row's identifier in mstrRecordID, so I'll filter on ny_buss_it_212att_schBID instead, which names exactly one row. I need to confirm mstrRecordID is always set before this branch runs; an empty value would match nothing and silently save nothing. The other update block builds its statement the same way, but its WHERE clause is elsewhere, so I'll check that it keys on the record ID too.

Since both calculation blocks duplicate the same logic, every fix has to go into both or the two save paths will disagree. Folding them into one shared routine would be cleaner but is a larger refactor than this bug needs; I'll keep the edits parallel and verify the two blocks match afterward.

Tests should cover a record whose base-year employee figures are all zero: the save should complete, nys_emp_perH should be stored as 0, and no incentive rate should apply. Another case leaves one employee box and both dropdowns empty and checks that the statement executes and stores what FormatAmount yields. A third runs the edit path with two records that share a successor tax year and confirms only the edited row changes. Finally, a normal record should still produce the same percentage and credit as before.